The cart and admin order views get out of step with the server. A cart change sent before the reply to the previous one arrives can be based on a stale order. An admin order view opened after the order list has already loaded may start empty. The views should always reflect the latest order state the server sent, including data that arrived before the view existed. The end-to-end order test should check this reliably instead of passing by timing luck.

Right now the test fires two AddToCartCommand calls back to back and then waits until the order has an Id and two articles. Nothing ties a server reply to the change that caused it. If the second change goes out built on the order before the first reply replaced it, it can probably carry a stale or zero Id. Marking as paid has the same weakness: the wait only asks whether some order for "user" is IsPayed, so it can't tell a fresh server reply from a local flag set on the selected object. The admin side builds AdminOrderViewModel first and then waits for its list to fill, so it never checks that a view opened after the data loaded picks that data up.

The approach I want is that each server reply replaces the order object rather than mutating it in place, and that the admin view model seeds itself from ServerConnector.Instance.Order when it is constructed. The view models and connector probably need changes for this, and I still need to look at how they apply replies. The test can then compare references. It records the current order before each command, waits for a different instance with a nonzero Id after the first add and the expected article count after the others, and only then sends the next change.

For the admin part, the test should wait on the connector's own Order list until the user's order with one article is there. It then creates the view model and asserts right away that the order is present. After MarkAsPayed, it waits for a paid order for "user" that is not the selected instance.